In the casual gacha, a ten-draw is free whenever the player's one free single draw is still unused. Only a single draw should ever be free. Also, after leaving the gacha result screen, the header's vitality recovery countdown stops updating and needs to resume.

When gachaKind is 1, the cost branch runs only if dccom.GetGachaFlg() is true. That flag probably marks the free draw as already used. While the flag is false, any draw skips the coin check, including one with gachaSelectCount of 10, so a ten-draw costs nothing. The fix is to charge coins when the flag is set or when gachaSelectCount is not 1. The free path then covers only the first single draw, and needCost stays at 3000 times the count. A test should check three things: a ten-draw with the free draw unused deducts coins and leaves the free text shown; a later single draw is still free and then sets the flag; a ten-draw the player cannot afford does nothing.

The block-layer teardown turns Sprite-Header back on. Deactivating a Unity object probably stops its coroutines, so the vitality recovery display freezes. Since the header comes back here, this is where I call MenuHeader's RestartCoroutineDispVitRecovTime. I still need to check that it exists and is public. A test should check that the countdown keeps updating after a draw.